The scene build for the outer-domains map is incomplete. The two DLC sub-maps, 东方大陆 (南天门, 花果山) and 诸神黄昏 (彩虹桥, 阿斯加德), have no panels, buttons, tip boxes or level entries, so there is nothing to open from the map and nothing to start those battles from. The map's Eden prompt ("进入伊甸园？") is also missing, so an unlocked Eden node has nothing to ask with. These should exist under the map the way the four main domains' entries do. Each sub-map should start closed, and the prompt should start hidden.

Right now the scene builder gives 外域 four buttons and four 关卡信息 entries, for 创世塔, 法则神殿, 伊甸园 and 镜世界. A local helper 关卡 makes each entry. It always parents the entry under 面板 and named it 名 + "关卡信息", then sets 地图 to 图 and 场景 to the given scene. Nothing builds the 东方大陆 or 诸神黄昏 sub-maps, although 外域管理 has fields for them: 南天门按钮, 花果山按钮, their 关卡信息 entries, and the same for 彩虹桥 and 阿斯加德, plus 外域按钮 and the tip box and text. No 进入伊甸园提示框 object exists either. So those fields stay null, and anything that opens a sub-map or asks about entering Eden has nothing to work with.

Each sub-map is its own 外域管理 on its own panel. Its entries have to sit under that panel, not under the main 面板. So I want 关卡 to take the parent as an argument rather than copy it for the new parent. The four existing calls then pass 面板 explicitly, and they come out exactly as before: same parent, same names, same 地图 and 场景.

The two sub-maps are built the same way, so a small local 子地图 helper makes sense. It creates a child of 图 with the given name and deactivates it so it starts closed. It adds 外域管理 and gives it 外域按钮. That button is a sibling under 图, not inside the closed panel, because it has to stay clickable while the panel is hidden. It also adds 外域提示框 with its 外域提示文本 inside the panel. The button's listener is the manager's own opener, Click_打开东方大陆 or Click_打开诸神黄昏. I pass that in as a function from the manager to a UnityAction, because the manager exists only inside the helper. The caller then fills in the two area buttons and the two entries under 管理.gameObject, using the 南天门/花果山/彩虹桥/阿斯加德 scenes of 战斗画面.场景. Whether each area asks for its DLC is 外域管理's job, so I still need to check that those click handlers find the fields under the names I assign.

The Eden prompt is a UI object with children named 是 and 否, each carrying a Button, and a 文本 child set to "进入伊甸园？". 进入伊甸园提示框 probably looks its buttons up by name when it wakes. That is why the children have to exist before I add the component: the component is added while the object is still active, so its Awake runs against complete children. Only then do I deactivate it and reparent it under 图 with worldPositionStays false. Deactivating first would hold Awake back until it is first shown. That might be fine, but the intent is to wake it once up front. Keeping the order buttons, text, component, SetActive(false), SetParent matters.

One edge case is Func in the helper's signature. The file must already import System, or that needs a look. UnityEngine.Events.UnityAction is fully qualified, so it needs no import.

A test that builds the scene should check several things:
- both sub-map panels exist under 图 and are inactive;
- their 外域按钮 are active siblings, and clicking one activates its panel;
- each of the four new 关卡信息 has 地图 == 图, the right 场景, and a sub-map panel as its parent;
- the original four entries still sit under 面板;
- 进入伊甸园提示框 exists under 图, is inactive, and has its 是 and 否 buttons resolved after waking.